The menu script, like the other scene and ad scripts, keeps throwaway locals: one holds an AdMob request that is used once, and one holds a scene-load operation that is yielded right away. Tidy this up so the code reads more simply, with no change in behaviour.

In Start, MenuManager builds an AdRequest into a local called requestad and passes it straight to interstitial.LoadAd. Load_Garage does something similar: it stores the AsyncOperation from SceneManager.LoadSceneAsync("Garage") in asyn and yields it on the next line. Neither local is used again, so it is only noise. I can inline the request into the LoadAd call and yield the LoadSceneAsync result directly. The coroutine still waits on the same operation, and the ad still loads once with the same freshly built request. I'm leaving the Chartboost caching and adBool untouched.

The same pattern appears in GameManager, Garage_Manager, GameOver, CallBanner and the collision script, so I'll clean those up together to keep the project consistent. Nothing new needs testing. A quick check that the Garage scene still loads from the menu and that the interstitial still requests an ad is enough to confirm behaviour hasn't changed.